In this smart gateway payment driver, the status-poll answers and the progress event they raise come back on a timer or worker thread. A payment's own answer comes back on the thread that set up the driver. Status answers should arrive on that same thread too, because the program's link and tray windows belong to it.

At present `_statusTimer` is a System.Threading.Timer, so `_statusTimer_Tick` runs on a thread-pool thread. While a request is pending it calls `_statusService.StatusCheckAsync` from there. The generated async web-service pattern probably captures the current synchronization context when the call starts. Started from a pool thread, there is no useful context, so `StatusCheckCompleted`, and the progress event it raises, fire on some arbitrary thread. The payment call is started from the thread that initialised the driver, so its answer lands correctly.

I'll capture `SynchronizationContext.Current` in the initialisation code next to where the timer is built, falling back to a plain `SynchronizationContext` when there is none. The tick then posts the `StatusCheckAsync` call to that context instead of making it directly. The alternative is to marshal inside `_statusService_StatusCheckCompleted`, but starting the call on the right thread lets the async pattern deliver the completion there itself. This matches how the payment is handled. The pending check stays in the tick, on the timer thread. A test should run the driver under a Windows Forms context and check that the progress event arrives on the test thread.